The Android action menu stays open after use. Tapping one of its items runs the item's command, but the menu card and its full-screen overlay stay on screen. Tapping the overlay runs the close action without hiding the menu. The back key ignores both the menu and our dialogs and goes straight to the activity, which can leave the current screen or step. The wanted behaviour is that picking an item or dismissing the menu hides it, and that back dismisses the menu or dialog on top as its close control would.

Right now ActionMenu wires each item's Click straight to ClickCommand.ExecuteAsync. OnOverlayClicked only invokes CloseClickedAction, guarded by a null check and a try. Nothing calls Hide on either path, so the overlay lingers, and it would sit over any dialog the command opens. The fix is to hide first in both handlers, so the menu is gone before the command or close action runs. In OnOverlayClicked the Hide is awaited before the null check, so the menu also closes when there is no close action at all.

For the back key I could override OnBackPressed in each activity, but overlays live in many activities and each one handles back differently. A focused view in the window gets the key before the activity does. So I'd add an overlay extension that makes the overlay focusable in touch mode, requests focus, and handles Keycode.Back, firing the callback only on key up so it runs once. ActionMenu routes back through OnOverlayClicked. BaseDialog routes it through its close-button action. A host test should open the header's help menu, tap its close item, and assert the ActionMenu depth tag is gone. It should then press back on the confirm dialog and check three things: the dialog is hidden and detached, the activity is unchanged, and the pager step is unchanged.